Signing in restores the saved car correctly, but the first visit to the Engine screen afterwards changes its horsepower to a wrong value. That value is also saved back to the account. The restored car should keep its horsepower on that first Engine visit, both in play and in the account.

Each frame, once a car is loaded, the update compares DynoID with DynoIDOld and runs Dyno(). A second branch, probably keyed on a VehicleID change, also runs Dyno() and copies hpnew into Memory.Horsepower. DynoID is refreshed from VehicleID (characters 84–92 plus 95) only when GameScreen changes, and that refresh runs after both checks. So on the frame a restored car first reaches this code, Dyno() probably still works from the previous or empty DynoID. The resulting horsepower is written into Memory and then likely saved to the account.

I move the GameScreen-driven refresh ahead of the two comparisons. Then every Dyno() call in a frame sees the current car's parts. This is smaller than making Dyno() read VehicleID itself. The nested condition repeats the outer check, which is redundant but harmless. A test should restore an account car, open Engine, and check that Memory.Horsepower, PlayerPrefs Horsepower1 and a fresh sign-in all keep the original value.